BLAST match records written to the database come out with the query name and the subject name swapped. Every stored hit lists the subject sequence where the query should be, and the reverse. Any lookup or report keyed on query or subject therefore returns wrong results. Both names must land in their proper columns.

Two insert statements in this class write match rows: one includes the alignment column, the other leaves it out. Both list subj_name before query_name in the column list. The values clause fills the columns by position, so the swap is probably caused by that order. The values most likely follow query-then-subject, the same order used for query_start/query_end before subj_start/subj_end. I still need to confirm against the actual parameter order in the values part and the parameter binding.

The smallest fix is to reorder the column list in both statements to query_name, subj_name. The values and parameter binding stay as they are. The alternative is reordering the values and bindings to match the columns. That touches more code and breaks the query-then-subject pattern. Both statements need the identical fix, or one path stays wrong. A test should insert a match with distinct query and subject names through each statement, then read the row back and check each name is in its own column.